Validation of CommodityCode rejects valid TN VED codes. A 4-, 6-, 8-, 9- or 10-digit code fails, and only 2-digit codes pass. The same thing happens to customs office codes of 5 or 8 digits. Every allowed length should validate, and lengths outside the allowed sets should still fail.

CommodityCode's RegularExpression attribute uses the bare alternation "\d{2}|\d{4}|\d{6}|\d{8,10}". As far as I know, RegularExpressionAttribute runs one match and then requires it to start at index 0 and cover the whole string. The engine tries the alternatives in order, so for "123456" it takes \d{2}, reports a 2-character match and stops. The length check then fails. So every longer valid code is rejected. The customs office pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" breaks the same way.

I could reorder the alternatives longest-first, but that stays fragile and depends on order. Wrapping the pattern as "^(?:...)$" forces the engine to backtrack until one alternative reaches the end, whatever the order. I'll apply the same form to every copy of both patterns across the model versions. Null and empty values stay unchecked. Tests should accept lengths 2, 4, 6, 8, 9 and 10 for commodity codes and 2, 5 and 8 for office codes. They should reject 3, 5, 7 and 11 digits for commodity codes, and any code containing non-digits.